In the adapter that builds the zentevia service requests (the dedicated-pool frozen query, the generic service-name request, and the bid-duration advance-rate query), the project does not compile. Each of these three places builds a request and a root-data table, but stores them in locals declared as the table types Request and RootData. It then reads `.Value` off them as if they were offsets. Those three request builders need to compile again and produce the same Base64 request bytes as before, so the queries keep working and the adapter lines up with the other request-building code.

Each of the three builders creates two rows with Row.CreateRow and passes them to Request.CreateRequest. The result goes to RootData.CreateRootData, then builder.Finish, then ToSizedArray and Convert.ToBase64String. The locals holding the CreateRequest and CreateRootData results are declared as Request and RootData. The code then passes request.Value and rootData.Value onward. In the EQD adapters, EQDRequest.CreateEQDRequest and EQDRootData.CreateEQDRootData are stored as Offset<EQDRequest> and Offset<EQDRootData>. So the zentevia Create methods probably return Offset<Request> and Offset<RootData> as well, not the table structs. Declaring the locals as the tables is a type mismatch, and `.Value` belongs to the offset.

The fix is to type these locals correctly. I could spell out Offset<Request> and Offset<RootData>. I'll use var instead, since the surrounding lines already use var for requestRow and conditionRow. That way the local always matches whatever the generated Create method returns. The FlatBuffers calls, their argument order, the service-name strings and the Finish/Base64 step all stay the same. Only the declared types of these locals change, so the encoded bytes should not change.

Other request builders are being adjusted alongside this. Some EQD call sites drop named arguments such as NCnt:, TransData:, headVal: and SwHolderOffset: in favour of positional ones, probably because the generated parameter names no longer match. New helpers that build zentevia requests use var and positional arguments throughout. I still need to search the whole project for any other place that declares Request, RootData or Row locals from a Create call, or passes named arguments to generated builders. Any such place would break the build the same way.

A test should pin down the exact bytes. For each of the three services, it should build the request with fixed column values, check that the Base64 string decodes through RootData.GetRootAsRootData, and check that the data type is TransData.Request. The service name and the row id must come back as built, and both rows must keep their column names and values in order.